In CSkillCantrip.OnDeploy, two locals carry generic names: the spawned area object is called obj, and the point the caster jumps to is called vector. The jump-target math and the wall check are hard to follow with those names. Give both locals names that say what they hold, so the method reads clearly. Behaviour must stay exactly the same.

OnDeploy does two things. It instantiates m_area at the caster's position through CNetwork.Instantiate, starts its CDelayedDestroy timer with m_areaDuration, and makes every CCommandHolder in its children use Actor as the command source. Then it computes a point m_distanceToJump behind the caster, asks CUnityUtils.WallsBetweenHit for a wall between the caster and that point, and if the hit point is not Vector3.zero it moves the point to 2 units off the wall along its normal. m_jumpDir and m_jumpVel are derived from that point. The names obj and vector say nothing about any of this. With vector in particular, a reader has to work out that it is a position, first the ideal landing spot and then the clamped one, and not a direction.

I am renaming obj to area, which matches the field m_area it comes from, and vector to jumpTarget, which suits both the unclamped and the clamped value. This is a pure rename inside one method. Both are locals, so nothing outside OnDeploy refers to them. The existing comments about the backward jump and the 2-unit wall offset still hold. No test is needed beyond checking that the skill still builds and the jump distance is unchanged.